The signal processor and the scripting layer use different names for the same trading actions (ExitLong vs CloseLong, Buy vs EnterLong, and so on). Strategies written with either naming should resolve to the same action and produce identical orders. That way signals are not misread or handled twice.

Postponed-order handling switches on `postponedOrder.Action` and treats `ExitLong` and `CloseLong` as separate case labels, and likewise `ExitShort` and `CloseShort`. When `position <= 0` on a long close, or `position >= 0` on a short close, it picks `enumOrderType.Sell` or the opposite order type. Once the action enum gives the alias names the same underlying values as `CloseLong` and `CloseShort`, the pairs become duplicate case labels, which C# rejects. So I drop the alias labels. An `ExitLong` value then falls into the `CloseLong` case with the same logic, so behaviour does not change. Other switches over `AvailableActions` probably have the same duplicate problem and still need a look.

The `BaseQueue` constructor here takes `LogFileManager.AddError` as a method group for its error callback. In this build that conversion probably no longer binds cleanly, most likely because of an overload or a signature change. Wrapping it in a three-argument lambda that forwards to `AddError` keeps the same logging and makes the target explicit. The same edit is needed wherever a queue is built this way.

A test should check that a postponed `ExitLong` with a non-positive position still yields `Sell`. It should also check that queue errors still reach the log.